Two things go wrong when we print article data and fill text templates. First, the translated dangerous-goods (GGVS) names 1 and 2 do not follow the article's actual GGVS number. The lookup is keyed on something else, so translations entered for that number probably never appear. Second, in templates, a #PROD_DATUM# or #VERLADEDATUM# placeholder changes what every later #DATUM# prints, on the same line and on all later lines. The output then depends on where the placeholders sit. #DATUM# should always print today's date, and each special placeholder should print only its own date.

In the article translation block, strGgvsNr is read from the VE_GGVS_NR column. The two following calls to PrabordBasePage.StammdatenUebersetzung, with codes 103 and 104, do not pass that value as the key. They pass PrabordDB.CWKLNG.NOWKT("VE_GGVS_NR") again, which is only the column name. So the lookup is keyed on the same fixed text for every article. It probably never finds a real entry and falls back to the untranslated GGVS_BEZEICHNUNG_1 and _2 text passed as the third argument. I will pass strGgvsNr as the key, since it was read just above for exactly this purpose. I still need to check that StammdatenUebersetzung expects the raw GGVS number as its key, but the neighbouring calls suggest it does.

The template loop has a different cause. Before the loop, strDat holds today's date. The #PROD_DATUM# block assigns the production date into strDat when ptTourDaten is present, odtProduktionsDatum passes COleDateTime.IsValid and its m_dt is greater than zero. It then replaces the placeholder with strDat. The #VERLADEDATUM# block does the same with the loading date. Because strDat lives outside the loop, the assignment leaks. Any #DATUM# handled afterwards, on the same line or on any later line, prints the production or loading date. When both placeholders appear, whichever is handled later wins for the rest of the template.

My fix gives each block its own local string, initialised from strDat. The local is overwritten only when the date passes the same checks as now, and only the local is used in the Replace. strDat itself is never touched, so #DATUM# keeps today's date. I considered two other options. One is to save strDat before the blocks and restore it afterwards, but that is easy to break when another block is added. The other is to compute both dates once before the loop, since ptTourDaten does not change inside it. That would also work, but it moves more code than the fault needs. Keeping the validity checks exactly as they are means the conditions for using a real date stay the same.

There is a fallback edge case. When a date is missing or invalid, or when ptTourDaten is null, the placeholder now receives today's date. Before, it received whatever strDat held at that moment. For example, a template with a valid production date but no loading date used to print the production date for #VERLADEDATUM#. Now it prints today's date. I think that is the intended meaning of "keep the current value", because the current value is now always today's date. The comments around both blocks describe the old overwriting, so I will rewrite them to say that strDat stays at today's date.

Nothing else in the file needs to change for either fix. Where #DATUM# is finally replaced further down the loop is not affected, because it still reads strDat. I should search the rest of the loop for other blocks that write to strDat in the same way, since the same leak would show up there.

Tests should cover these cases. A template with #PROD_DATUM# on one line and #DATUM# on a later line prints the production date and then today's date. A single line holding #VERLADEDATUM# and #DATUM# prints the loading date and today's date. Both placeholders together each print their own date, in either order. An invalid or zero date falls back to today's date. For the GGVS part, an article whose GGVS number has translations for 103 and 104 should get those translated names, and a number without entries should still get the untranslated bezeichnung text.